In the crash dialog's code, two event handlers carry names that do not match what they handle. The form's Load event calls a method named as if it were the exception text box's Enter handler. The form's Paint event calls a method named after a panel. Anyone reading or debugging the dialog is misled. The handlers should be named for the form events they serve, with behaviour left exactly as it is.

Today the designer setup wires `this.Load` to `tbExText_Enter` and `this.Paint` to `panel1_Paint`. The Load handler resets `tbExText.SelectionStart` and `SelectionLength` to zero, so the initial selection is not left highlighted when `HideSelection` is false. Its comment has to explain that it is really the form's Load handler, because the name says otherwise. The Paint handler draws the gradient that shows through the transparent labels and checkbox. Both names probably date from the designer wiring them to other controls and were never updated. I'll rename them `CrashDlg_Load` and `CrashDlg_Paint`, following the usual form-event convention, and update the two subscriptions in the initialization code to match. The Load comment then only needs to say what it clears. This fits a wider pass that is renaming misleading identifiers elsewhere, such as `Right` and `TryEvaluate`.

Nothing else should change: the method bodies, signatures and event delegate types stay the same. I still need to search the project for any other reference to the old names, for example another subscription or a designer resource, so that the build does not break. There is no behaviour to test beyond a check that the dialog still opens with no text selected and still paints its gradient.